Several registry helpers in OutlookAgentLib open RegistryKey handles and never close them. This affects removing a navigation-pane namespace entry, reading a OneDrive account's UserFolder, and setting or clearing the DisableCustomRoot policy values under HKEY_USERS. Each handle stays open until the garbage collector finalizes it, which in a long-running agent means handles pile up, including writable handles into other users' hives. Every key these helpers open should be released as soon as the helper is finished with it, including on early returns and exceptions. What the helpers read, write, delete and return must stay exactly the same.

Today these helpers treat RegistryKey as a throwaway value. The namespace cleanup loop calls cuRK.OpenSubKey(kn) for every subkey name, compares its default value with folderName ignoring case, and on the first match backs the key up, logs, deletes it and returns true. None of the subkeys it opens along the way is disposed, whether it matched or not. The two UserFolder readers chain OpenSubKey straight into GetValue("UserFolder"), so the key is dropped on the floor. The policy setter and remover use the null-conditional form on Registry.Users.OpenSubKey(..., true) and discard the result. The setter also keeps tenantSubKey, obtained either from OpenSubKey or from CreateSubKey, and never closes it.

The cause is simply that RegistryKey wraps a native handle and is IDisposable, and nothing here calls Dispose. The handles live until finalization. For writable keys under HKEY_USERS that is probably worse than a plain leak: an open handle into a loaded user hive can get in the way of that hive being unloaded. Other files are getting the same treatment for registry keys, WMI searchers and processes, so this file should match.

I'll wrap each opened key in a using block rather than calling Close by hand. The loop body already has an early return, and GetValue, BackupRegistryKey and DeleteSubKey can all throw, so a try/finally is needed anyway, and using is the short form of it. In the loop, every subkey gets its own using, so non-matching keys are released on each iteration and the matching one is released after the return. Deleting kn through cuRK while curSubKey still holds a handle to it is what the code does now, and it keeps working. For the one-liners that relied on ?., I'll bind the result to a variable in a using and keep the ?. on the call. A using over a null reference is legal and simply skips Dispose, so a missing policy root stays a silent no-op. For tenantSubKey I'll open the using only after the null check. The early-failure return has nothing to release, and the variable is already assigned from two different branches.

On edge cases, behaviour on bad input stays exactly as it is. If a subkey disappears between GetSubKeyNames and OpenSubKey, curSubKey is null and GetValue throws just as before. In both UserFolder readers a null from OpenSubKey still ends in a NullReferenceException. That is a separate question that probably deserves its own look, and I'm not folding it into this. Whether cuRK itself, the parent key in the delete helper, is disposed by its caller or enclosing code still needs checking. I'm not touching it here.

Nothing outside these methods needs to change, since every signature and return value is the same. The two UserFolder readers are now near-duplicates even in their disposal. I'll leave merging them for another time, because this work is about lifetime, not structure.

Tests should pin down that nothing observable moved. The delete helper should return true and remove only the first subkey whose default value matches case-insensitively, and return false when none match. The reader should return the UserFolder string for an existing account key and null for a null name. Setting should write both DWORDs and create the tenant key if it is missing. Removing should succeed twice in a row and before any set. A repeated-call check on the process handle count before and after would be the direct way to show the handles no longer accumulate.